In the move-nodes dialog, three things go wrong today. Deleted rows and the double-click hints are styled on the source grid, even though they belong to the target grid's data. If the user confirms a move without picking a target node, the dialog fails instead of saying what is missing. After a successful move, the selected user codes and the carrier state from the last move are kept. That can block or corrupt the next move. The target grid should show its own disabled rows and hints, and the user should get a clear prompt to choose a target. Each move should start from a clean selection.

The row-styling handler loops over the target data source. It calls SetRowEnabled(i, false) for rows flagged "deleted" and SetRowHint for the others, choosing the hint text by "sonnum". Every one of those calls goes to Form.gridSource, with only the row index i carried over. So the disabled look and the hints land on whatever rows happen to sit at the same positions in the source grid, while the target grid gets neither. The fix is to point these calls at Form.gridTarget. I'm not trying to map indexes between the grids, because the data being walked is the target's own. The existing comment calls this out as a mismatch, so I'll rewrite it to match the corrected behaviour.

In the confirm handler, node comes from gridTarget.SelectedRowData. It is used right away through node.GetValue for "deleted" and "iscombinationproduct". When nothing is selected, node is probably null, and that call fails. I'll add a UIUtils.CheckError(node == null, ...) before the first use. It follows the style of the source-selection checks just above it and gives the message "请选择搬移的目标节点！". Its position matters: it must come before the deleted check.

After a successful move, the callback refreshes the target pager and then clears only valueList and nameList. usercodelist and ifcarrier keep their old values, and the comment even says so. Those two are probably used to build or validate the next move, so stale values carry over. I'll reset usercodelist to "" and ifcarrier to -1. The -1 is an assumption that it is the unset sentinel, and I still need to confirm that against where ifcarrier is initialised and compared. The comment gets updated to match.

A test should check three things. Deleted rows in the target data show up disabled in gridTarget, and gridSource is left unchanged. Confirming with no target selected shows the prompt. After one move, a second move starts with empty lists and ifcarrier back at its initial value.